The drag-aiming code in DragBallDirtection uses a local named lineStartId for the vector from the ball to the press point. The name reads like an identifier or index, and that misleads anyone reading the line and arrow placement math. It should get a name that says what it holds. Behaviour must not change.

Right now lineStartId is computed as nowPos minus ball.transform.position. That is the offset from the ball to the point where the player pressed. It is then subtracted from every position handed to _lineRender and to the arrow's LineRenderer, which shifts the drawn aim line and arrow so they start at the ball and not under the finger. Nothing about that is an ID, and the comment above the calculation only talks about the 0.5-unit start gap. So the name hides what the vector is for. I'll call it downOffset, because it is the offset of the press-down point from the ball.

This is only a rename, so the math stays identical: the same four SetPosition calls and the same subtraction. DragBallDirtection1 has the same block computed from transform.position, and I'll rename it there too so the two scripts stay readable side by side. No test should see any difference. A quick play check that the line and arrow still sit at the ball while dragging is enough.